The overloads that leave out the field map pass null for it, and the record walk then fails with a null dereference before any record is read. So these overloads can't be used at all, and every caller has to build a map. They should work without one: no table or field ids get collected, and only the data source's own table is read.

Right now the state setup calls state._fieldMap.getEnumerator() with no null check. Every overload that omits the map passes null, and by default _fieldMap is null and _isGrid is false. So the no-map path throws before the loop begins. The loop itself goes straight to state.enumerator.Movenext() to gather tableIds and fieldids. I don't want to make the map mandatory or build an empty one for these overloads. It's simpler to treat a missing map as "no entries". I can take the enumerator with a null-conditional and have the loop break at once when the enumerator is null. Then tableIds and fieldids stay at connull, and the cursor and field-id setup that comes before the loop runs unchanged. I'll also remove the stale comments that say the no-map overloads fail.

The related walk elsewhere dereferences locals._fieldMap the same way, so it needs the same guard on the enumerator and in its while condition. A test should call a no-map overload against a data source with records. It should check that nothing throws, that no table or field ids are collected, and that only the data source's own table is read. A second case with a populated map should show the existing behaviour is unchanged.